The result and member validation helpers in the contracts class always run, even in builds that do not use full Code Contracts. Other contract checks only take effect under CONTRACTS_FULL. These two should behave the same way, so that ordinary builds skip these checks and pay nothing for them.

Right now ValidateResult and ValidateMember are plain static methods. They always call Contract.Assert. ValidateMember also does a reflection lookup through type.GetProperty(memberName)?.GetValue(instance) on every call. I'll put [Conditional("CONTRACTS_FULL")] on both, which means adding the System.Diagnostics using. The compiler then drops the call sites entirely, arguments included, unless that symbol is defined. That is better than wrapping the method bodies in #if, because an #if would still evaluate the arguments and pay for the call. Both methods return void, so the attribute is allowed on them.

In the binder, BeginInternalChange calls ObjectInvariant by hand when the outermost change ends. That goes the same way: it becomes a static method returning Disposable.Empty, and _internalChangeDepth goes away, because only the rewriter should check invariants. Callers that pass expressions with side effects as arguments to these helpers still need a look. A test should confirm that a build without CONTRACTS_FULL never reaches these asserts, for example by calling ValidateMember with a property name that does not exist.